When the server has no profile for a phone number, the app crashes after `GetUserByPhoneNumber` returns nothing. This happens, for example, when someone with no registered profile sends me a message. The code should treat a missing profile as empty fields instead of throwing, so these chats can still be listed and opened.

Here `WebAPI.CallGetWebAPI("GetUserByPhoneNumber", ...)` fills `joGetUser`, and the code immediately indexes it for `ObroTiaUserID`, `AvatarUrl` and `NickName`. If the lookup yields null, probably because the number has no profile or it was deleted, that indexing throws. I am switching to null-conditional indexing so each value becomes a null string instead. The code that follows already checks `AvatarFileName` with `String.IsNullOrEmpty` before building `sAvatarUrl`, so a null avatar just leaves it empty. I am not returning early as the chat page does for my own profile, because the screen should still work for an unknown account. It still needs a look whether later uses of `MyAccountID` or `NickName` handle null.

The chat view gets the same treatment for the other party's lookup. A test should cover a message from an unregistered number: the message appears in the list, the chat opens with the blank avatar, and nothing crashes.